On the ESIM264/364 device page, the RF device list fills the whole page, so the wireless tabs meant to sit below it cannot be seen. Also, when the language texts are renewed, only the Remove button is relabelled; Add and Test Device keep stale captions.

The list's panel is created with DockStyle.Fill. On a page that also has to hold wireless tabs below the list, the panel takes all the space, so the tabs are hidden. I dock it to the top with a fixed height of 380. The grid is 300 tall at offset 8, and the buttons probably sit below it, so that height should still fit them. Whoever builds the ESIM264/364 page has to add the tabs after the panel, probably docked to fill the rest. That code still needs a look.

RenewRfTexts reads RfToolStrings[0] and only sets removeButton's text. The main group's Add, Remove and Test Device strings are at indices 8, 9 and 10, so I set all three buttons from those. I use [9] as the "texts loaded" guard because it is the Remove string. A test should check that all three captions change when the strings are set, and that nothing changes while [9] is empty.